The GameRun test helpers are split across several partial-class files, and each file has its own copy of reading server.json and of the guest login to HomeScreen. The copies have drifted. One set of shared steps is wanted so that every job reads the server state and logs in the same way.

In this file, ServerState retries the read and parse of server.json in Data up to 20 times, 100 ms apart, and Me returns the single entry under Users. Other partial files do the same thing their own way. ServerUser uses its own retry loop that catches only IOException or JsonException. The Users getter has its own loop. Several helpers parse the file once, with no retry at all. There are also three guest logins that differ. GuestOnHome touches 163,632 and waits 2.5 s. GuestHome skips the pause at the login screen. LoginAsGuest closes the bonus with Back and counts the HomeScreen lines.

I'm moving ServerState and Me, unchanged, into the partial that holds WaitFor and Touch, and adding System.Text.Json there. GuestHome goes in the same place, now with a 500 ms pause before each of its two touches. The remaining helpers, ServerUser(id), Users, OtherUser and the list wait, then call ServerState. That gives them the retry, and they no longer need Clone calls. This file is left with only its input steps. The jobs that called GuestOnHome, LoginAsGuest or the no-argument ServerUser still need to be moved onto GuestHome and Me.